Connecting a microscope through login settings gives callers no cause when it fails. A second microscope that reuses an existing connection does not get its function groups, such as SpecimenExchange. Reconnecting can also act on stale state left by an earlier success. Connection failures should surface with their underlying cause, and a shared connection should still give working function groups.

Right now ConnectWithLoginSettings swallows every exception and decides success by checking whether `connection` is non-null. If an earlier attempt left a connection behind, a later attempt where no login setting works still reports success. The real failure reason is thrown away too. ConnectWithUserNamePassword swallows its exception as well. I'll track `isConnected` directly inside the loop and keep the last exception as the cause. If nothing succeeds, I'll throw a SALServerConnectionException with that cause. This needs a new constructor that takes an inner exception. I'll also read the server from `this.serverAddress`, as the other path does. In the microscope, the branch that connects an existing serverConnection never builds a FunctionGroupManager, so a second instance can't hand out groups. I'll create one there. The reconnect path should disconnect the old connection first. The specimen exchange group also needs disposing and nulling along with the others.

The tests should pin down three things. A second MicroscopeImpl returns a SpecimenExchangeFunctionGroup. The "Cannot connect to server" exception carries a non-null inner cause. Adding an unusable login setting after a successful connection still makes a new connection fail with SALServerConnectionException.